While content is loading, the spinning loading indicator on the frame-ended hint misbehaves. Rotation tweens pile up instead of one steady spin, the spin keeps going after loading finishes, and it can block the hint's own animation. The spinner should spin once, smoothly, and stop cleanly on load.

In the branch where Preload1.Phase is not LOADED, the code starts a looping DOLocalRotate on LoadingImg every time it runs, with gameObject as its id. This code probably runs repeatedly, maybe every frame, so a new infinite rotation tween starts on each pass and they stack. Because they share gameObject as id, the LOADED branch's DOTween.IsTweening(gameObject) check sees the spinner as running and may skip the hint's own animation. Also, nothing stops the spin there: resetting localRotation to identity is fought by the still-running loop.

I'll give the spinner its own id, LoadingImg, so it no longer mixes with the gameObject-keyed tweens. I'll start it only when DOTween.IsTweening(LoadingImg) is false, and call DOTween.Kill(LoadingImg) in the LOADED branch before the rotation reset. To test, stay in the loading phase over many calls and check that only one tween has that id. Then switch to LOADED and confirm the rotation stays at identity and the hint animation starts.